In the Excel maintenance tool, the number shown in the first column of the result list views for formulas, named ranges and data validation does not track the items being listed. Each row takes its number from the count of items actually treated, so rows can repeat the same value or skip numbers, depending on which items were processed. Users want each row to carry its sequence number within the listing, so the rows count up consistently and a row in the list can be matched against the item it reports.

Right now, in each of the four places that report a row through m_CallbackListViewItems.Invoke (for EnumKind.Formulas, EnumKind.Named, and both EnumKind.Validate paths), the first element of the string array is lngTreated.ToString(). The array is sized by ELEMENT_NUMBER_FORMULAS, ELEMENT_NUMBER_NAMED or ELEMENT_NUMBER_VALIDATE, and the other fields are the proceed kind, sheet or display name, cell and the item details. From its name, lngTreated probably counts only the items that were actually treated, while lngItems probably counts every item that is enumerated. If so, the row number comes from the wrong counter and may not follow the listing.

The fix I plan is to pass lngItems.ToString() in that first slot in all four calls, and leave the rest of each array alone. I also thought about changing where lngTreated is incremented so that it would follow the rows. I don't want that, because lngTreated probably feeds the processed-count summary, and altering it could break that figure. Swapping which counter goes into the row is a smaller change and keeps both counts meaning what they say. I still need to confirm that lngItems is declared and in scope in each of these four methods. I also need to check that it is incremented before the callback fires, so the first row shows 1 and not 0.

A test should run each kind (formulas, named, and both validation branches) with a mix of treated and untreated items. It should check that the first column of the list view rows matches lngItems at each reported item, not the treated count. It should also check that any separate treated total stays the same as before.